Passing a PVE level should count toward the growth task "通过{0}个关卡", and the server should keep that progress. Today nothing checks this, so the count could silently fail to be reported or saved. That would leave players' growth-task progress wrong.

The existing tests in this class drive a real lobby and check what the client ends up holding, such as `UserData.Instance.starBestLevel` after a level. Daily tasks are already covered for ladder races and menus. No test covers the growth task for passing levels, which is reported on api/growthtask after the result. I want one that plays a single PVE level end to end and then reads the server-side record rather than client state. That proves the report was sent and stored.

The test places the player on Map_0_0 so the level finishes quickly. It waits for the start menu to close, clicks btnPVE and waits until the story menu is gone and UnLockLevel is active. It clicks that and waits, with a longer 6000 timeout, for the settlement menu. Then it polls `lobby.Record.TaskStatuses` for the single entry with type 1 and task 3 until its `val` is 1. Polling matters because the report arrives after the result. I still need to check that type 1, task 3 really maps to this growth task. `Errors()` gives context when a wait fails.